Under Mono, the reflection scan that finds composition components aborts on some assemblies. A few exported types have signatures that name an assembly the runtime does not have, such as WPF's. Loading those types, or testing whether they derive from the component type, throws, and the scan of that file fails. The scan should skip only the types it cannot load and still find every other component in the assembly, so the client can start under Mono.

Right now the scan opens each matching file with Assembly.ReflectionOnlyLoadFrom and calls GetExportedTypes. It then keeps the types for which compositionComponentType.IsAssignableFrom is true and reads their attribute. Under Mono, GetExportedTypes can throw ReflectionTypeLoadException when some types reference WPF. Even when a type itself loads, checking assignability may need its base type resolved, and that can throw a TypeLoadException or a FileNotFoundException for the missing assembly. One such type is enough to lose every component in the file. This matters more now that the client scans the Suite.Client.*.dll files beside the program instead of its own file.

I want to wrap both steps instead of putting one try around the whole file, because a single try around the file would still discard the good types. For GetExportedTypes I catch ReflectionTypeLoadException and return its Types with the nulls removed, logging the first loader message at debug level. For IsAssignableFrom I catch only TypeLoadException and FileNotFoundException and treat the type as not a component. Other failures still propagate, since I don't want to hide real errors. The outer flow stays the same, including the finally that unhooks OnReflectionOnlyAssemblyResolve.

A test should use an assembly in which some exported types cannot load. It should check that the loadable components are still returned and that a type with an unresolvable base is skipped quietly rather than aborting the scan.